The letterbox viewport setup in TestCamera carries two unused locals, width2 and height2. Their names are swapped relative to their values, and the step comments are numbered around them. Readers can mistake them for inputs to the calculation. I want the dead code gone and the numbering tidied, with viewport behaviour unchanged.

Right now the method compares the design aspect ratio a (height over width, 720 over the design width) against current, which is Screen.height over Screen.width. From those it derives viewHeight and viewWidth and branches on a <= current. Along the way it declares int width2 = Screen.height and int height2 = Screen.width, and nothing reads them. Each name holds the opposite dimension, which is confusing, and the comment steps 3 through 7 count that dead step. The current expression also casts both operands to float. Casting the numerator alone is enough to force float division.

I'll delete the two locals, drop the redundant cast on Screen.width and renumber the comments 3 to 6. I'm not renaming or rewriting the remaining expressions, because this is meant to be cleanup only. CameraEffect has the identical block and needs the same edit so the two stay in sync. Nothing should change at runtime. A check should confirm that current, viewHeight, viewWidth and the branch taken are the same as before for a 1920x1080 screen, where current equals a, and for 1024x768.